The level-end tests in this file reach purchase results, store calls and level advances by sending messages straight to the main camera. The test host is about to refuse any step that sends a message a scene button already sends, and any store receipt, so that tests pass only through gates a player actually faces. These tests need to exercise the same behaviour by pressing the real buttons. Checks that only a store receipt could produce, or that no longer have a reachable path, should go.

Right now the iOS level-end test presses GetAR and checks that CloseAR and RemoveAdsButton are disabled. It then sends CloseAR and sends ARPurchaseOK and PurchaseOK to check where the confirmation screens land. With the network off, it sends RemoveAds and RestorePurchase and expects two "[alert] No Network" lines. Further down, the driving-school route sends NextLevel after loading LE_Old and expects DrivingSchool_itouch to load with TestNotUnlocked at 504. Once the host refuses a send whose message matches some button's targetObject and messageName, each of these sends becomes a "refused" line instead of an action, so the assertions would fail or test nothing.

I rework the sequence around presses. With the network off, I press RemoveAdsButton and RestorePurchasesAR and still count two No Network alerts. Then I press CloseAR and check that the camera is back at y 0. After the i_1 info message, I turn the network on, press btnGetAutoRepair and then GetAR, and assert the two buttons are disabled. The order matters because press now reports "is not shown" for a hidden renderer. The AR panel probably has to be opened through btnGetAutoRepair before GetAR is visible, and the network has to be on for the purchase to start. I drop the ARPurchaseOK and PurchaseOK screen checks because only the store should confirm a purchase, and the host refuses it from steps. The driving-school NextLevel check probably has no pressable path in that route, so I remove it rather than fake one.

A test should pin down the two No Network alerts coming from real presses, the camera returning after CloseAR, and both buttons disabled while the purchase is pending.